The achievement screen asks the menu UI manager singleton whether it exists through a check the singleton base does not seem to offer, so the screen probably fails to build. It should use the base's real existence check, so its menu event hookup and cleanup keep working.

UIAchievementState guards two places with SingletonUnity<MenuUIManager>.HasInstance. The first is the setup code, which subscribes ExitState, EnterFourParmState and the other menu events. The second is OnDestroy, which unsubscribes the same handlers. The singleton base's existence property is Exists, and its Boolean_0 alias returns Exists. HasInstance is probably not a member of that base at all. Other callers have the same mismatch, such as UILoadControl's IsCreated, so I'm aligning each of them on Exists.

I could add a HasInstance alias to the base, the way Prop_0, Current and Boolean_0 are being added. But that grows the list of synonyms for one concept, and Exists reads clearly, so I'll call it directly. Both guards have to change together so that hookup and cleanup stay symmetric. If the manager is missing at setup, nothing subscribes, and OnDestroy then skips the unsubscribe too. A test should confirm that the project compiles and that the handlers attach when MenuUIManager is present. It should also check that they detach on destroy, and that nothing throws when the manager is absent.